Some code paths in the Azure achievements code are noisier than they need to be. Values are stored in a local only to be returned on the next line, and one ternary both assigns and pre-increments the same counter. These forms are harder to read and invite misreading. Simplify them without changing behaviour.

In the method that gathers publishable project configurations, the filtered, cast array goes into cfgsPublishable and is then returned straight away. The local adds nothing, so I return the expression directly. The publish counter is worse. In developer mode the ternary evaluates debugCounter = ++debugCounter. That increments the field and then assigns it back to itself, which yields the same value as ++debugCounter alone. The self-assignment looks like a mistake and makes a reader stop to check whether a double increment is happening. Reducing it to ++debugCounter keeps the result and the side effect identical.

The same pattern of returning through a temporary appears in the Startup-task check and in ConvertToAchievement, so I am cleaning those up in the same pass. None of this should change behaviour. The existing tests should still pass, including the developer-mode path where the third publish unlocks the achievement at publishMax.